On a first install, or whenever the saved version file is missing, the app downloads the image pack without looking at the remote version and never records one. Every later launch therefore downloads everything again. The first download should also record the remote version, so that later launches can tell the pack is current.

Today, if `_versionFilePath` exists, `_localVer` is read from it and the remote version is loaded through `Addressables.LoadAssetAsync<TextAsset>(ZipMarkAddress)`, which then goes into `GoDownLoad`. If the file is missing, the else branch sets `download = true` and awaits `DownLoad()` directly. That path never sees the remote version text, so it probably never writes the version file either. As a result, a device without the file stays without it.

Rather than copy version saving into the else branch, I'll send both cases through the same path. The file read stays conditional, and the `ZipMarkAddress` load with `GoDownLoad` moves out so it always runs. With no file, `_localVer` stays null. `GoDownLoad` still needs a look to confirm three things: that a null local version counts as a mismatch, that it sets `download` itself now that the else branch no longer does, and that it saves the remote version once the images are done. A test should cover two runs. The first, with no version file, downloads the images and leaves a version file behind. The second, with a matching version, skips the download.